The spoke and hole angle calculations in the arc shape code are cluttered with casts to double that do nothing: Math.Sin already returns a double, and the operands are probably doubles too. This noise makes the trigonometry hard to read and review, and it matches clutter being cleaned up in other geometry and graphics code. The expressions should read plainly while producing exactly the same angles as today, so that the generated outlines do not change.

Both outline builders compute an outer and an inner angle from a width or spacing divided by a radius or diameter. The result goes through 2*Math.Sin, is converted to degrees with /Math.PI*180, and the whole expression is wrapped in an outer (double) cast. Math.Sin returns double, so that outer cast does nothing. The inner casts on dSplineWidth, dOR, dInsideDiameter, Spacing, OuterRadius and InnerRadius only matter if one of those is an integer type.

That is the one real risk. If both operands of one of those divisions are ints, removing their casts turns a floating-point division into integer division and silently breaks the angles. dOR is declared double in the second builder, and I expect the same in the first. I still need to confirm the types of dSplineWidth, dInsideDiameter, Spacing, OuterRadius and InnerRadius before dropping their casts. If one turns out to be integral, I keep a cast there. I am not changing the formula itself, nor the dStartAngle and dAngleDiff lines that come after, even though they carry similar casts. This pass is limited to the four angle expressions. It mirrors the same clean-up in the arc angle, rotation and colour conversion code, where only no-op casts go.

Since nothing should change in behaviour, a test should pin down that the angles are bit-for-bit identical before and after. Good cases are the worked example in the comment (width 1 with diameter 10, about 11.44 degrees) and a hole pattern with a given HoleCount, Spacing and radii. Comparing the full ShapePath outline would also catch any change caused by integer division.